The task board panel gives players no way to read an explanation of how tasks work, so the rules stay unclear. Add a tips button to the task board that opens a tips panel, and players can come back to the board after closing it.

PanelTaskMain wires btnGo and btnGiveUp in Awake and sets the boss list's select action, but nothing on it leads to any explanatory text. I'll add a serialized btnTips field, register its listener in Awake next to the others, and have the handler call PanelManager.inst.OpenPanel<PanelTaskTips>(). That matches how the buttons in PanelMain open panels through the manager. I'm not building the help text into the board itself, because a separate panel keeps the board's layout untouched and makes the tips easy to close. The button reference has to be assigned in the prefab, or Awake will throw. PanelTaskTips itself probably needs a textTips element and a btnClose.

In the same pass, PanelMain gets a btnMission that opens PanelMission. The service job test should click PanelTaskMain/btnTips, check that PanelTaskTips/textTips exists, and close it through btnClose. Then the give-up flow should still work on the board afterward.